The wrapper classes reach their native-binding helpers through the unclear container name hhh14692, which says nothing about what it holds. Code that binds a wrapper to its native object should point at a container whose name reads as the C# callback layer. That makes the binding code easier to follow and maintain.

InstanceNode's constructor first creates hhh12488 as a new hhh14692.hhh6893 bound to this and the native pointer. It then registers the back reference through h_node_set_backpointer, using hhh14692.hhh12374.hhh13455 and hhh14692.hhh12374.deleteObject. JunctionTree, Node and Table do the same thing and have the same qualification in their fields, constructors and wrapper lookups. Node also uses it for its category, kind and subtype enums. The problem is only the name of the outer container: hhh14692 is opaque. The helpers look like they belong to a callback layer next to hcs_CApi, so I am moving them under hcs_CSCallback.

I am keeping the inner members as they are (hhh6893, hhh12374, hhh13455, deleteObject). That keeps the change a requalification and not a behaviour change. Binding order still matters: hhh12488 must be assigned before hhh8056() is called. Every reference has to move together, or the build breaks. That covers the hhh14692 references in the other wrappers, which also rename hhh16791 to Conversion as a separate change, and probably more files that still need a look. A test should check that a native node's backpointer still resolves to the same InstanceNode wrapper.